Dragon part colouring is keyed by two separate enums. The secondary-colour logic for dragon sprites and line renderers, and the body-colour lookup in the brush effect, use one enum, while the rest of the dragon view code describes the same parts with another. The gemstone bottom, insoles, eyes and the two eye linings do not exist in the view-side enum at all. I want the dragon colouring code to use the view-side enum and to have those parts in it. That removes a second list of part IDs that can drift, while keeping every part's current colours.

In `ColorDragonCharacter`, two nearly identical lambdas run over child `DragonSpriteConverter` and `ColorDragonAdvancedLineOnTransforms` objects. Each casts `cc.GetSecColorType()` to an int and compares it against `(int)DragonObjectType` members. Gemstone_bottom gets `DragonColorAlternate` at `index`. Insoles gets `DragonColorAlternate2` at `index`. Left_eye_lining gets `DragonColorAlternate2` at the colour index found for Body. Right_eye_lining does the same but uses the index found for Eyes. `ColorDragonBrushEffect` also finds the body colour by comparing `colors.Type[i]` with `(int)DragonObjectType.Body`. The problem is that all of these part IDs live in an enum separate from `DragonViewType`.

I plan to append Eyes, Gemstone_bottom, Insoles, Left_eye_lining and Right_eye_lining after Neck3 in `DragonViewType`. Then every comparison in both lambdas, and in the brush effect, will reference `DragonViewType` instead. Appending at the end avoids shifting the integer values of existing members, which may be stored or serialized somewhere. The other option is to keep `DragonObjectType` and map between the two enums. I rejected it because it keeps two parallel lists that must be kept in step by hand. I will leave the branch structure and the container choices exactly as they are, so only the identity of the keys changes.

The main risk is that everything compares raw ints. The new members will almost certainly have different numeric values from their `DragonObjectType` counterparts. So whatever `GetSecColorType()` returns, and whatever populates `colors.Type`, must now produce `DragonViewType` numbers. Otherwise the branches silently stop matching, and `GetColorIndex` finds the wrong entry or nothing. I still need to check the return type of `GetSecColorType`, every place that fills `colors.Type`, and any saved data or inspector-set fields holding the old numbers. Any remaining uses of `DragonObjectType` elsewhere also need a look before it can be retired. The expression, hide-state and physics enum edits in the same enum file are unrelated to this colouring path.

A test should build a colour set containing Body and Eyes entries and check each case. Gemstone_bottom should read `DragonColorAlternate` at `index`, and Insoles should read `DragonColorAlternate2` at `index`. Left_eye_lining should use the Body entry's index, and Right_eye_lining should use the Eyes entry's index. The sprite converter and the line renderer should behave identically, and the brush effect's `c1` should still come from the Body entry.